Creating a single panel zone (column-beam joint) in the steel detail workflow has no configurable tolerances. Nothing sets how far above or below the column top, or how far sideways, a member may be and still count as part of that joint. The detail program also has no configurable log level, and no configurable name for the file the common-spec check passes to it. These should be settable per project in the system settings, with sensible defaults, so users can adjust behaviour without a rebuild.

Today SteelSystemCommon declares a set of static ParamKey entries grouped by SectionName. The ExportSpec group already holds tolerances such as POST_ONBEAM_ALW, the distance within which a post counts as sitting on a beam, with a default of "1". SteelDetail now carries a PzAlw field (m_pzAlw) and passes it into SteelExport for single-joint creation. Those values need somewhere to come from, and right now there is no parameter for them.

I'll follow the existing pattern and not hard-code the numbers in PzAlw or in the export code. I'm adding PZ_UPPER_ALW, PZ_LOWER_ALW and PZ_HORIZONTAL_ALW under ExportSpec, each defaulting to "500" mm. They sit there because they govern what the export gathers, and that matches POST_ONBEAM_ALW. For running the detail program I'm adding a separate group under SectionName.Common. LOG_LEVEL defaults to "1"; the comment says only the ones digit is passed on. DETAIL_CMD_FILE defaults to "DetailCmd.txt" and is resolved relative to the detail program's folder. Common seems right for these because they concern how the external program is invoked, not what gets exported.

Elsewhere, whoever builds PzAlw has to read the three keys and parse them as numbers. That code should handle empty or non-numeric entries in existing settings files by falling back to the defaults. The launch code should read LOG_LEVEL and DETAIL_CMD_FILE too, and I still need to check how it builds the command path. A test should pin down each key's section and default value. It should also confirm that a project settings file without these keys still yields 500/500/500, level 1 and DetailCmd.txt.